The jail request handler still uses the old names for the reward and record types, the request-handling override and the RecordManager calls. Those names have been renamed across the project, so this handler no longer lines up with its base class or with RecordManager. It needs to follow the new naming so it compiles and keeps behaving as it does now. The way it updates resources, props, the jail record and the callback should not change.

Right now JailHandler overrides Handle and declares its Delegate and RetBody.reward with Ret_Reward. RetBody.record is typed Record.JailMap. When the status is 1000 and the reward is present, it calls RecordManager.Inst.SetAddRes for a non-null resource and SetProps for non-null props. It then assigns playerRecord.jailMap from a non-null record, calls UpdateRecord, and invokes the delegate with true and the reward. The base HttpRequestHandler and RecordManager are moving to the func_..._hx method names, and the record and reward types are moving to class_..._hx or flattened names. The other handlers (Hero, GvGYamen, Fuli) are switching the same way, so the old names here would stop resolving.

I'm doing a pure rename rather than adding shims on the base class or RecordManager. Those pieces are changing together, and the sibling handlers already take the direct rename. The null checks and call order stay exactly as they are. The delegate signature does change type, so every caller that builds a JailHandler.Delegate probably needs its parameter type updated, and those callers still need a look. Any Lua hotfix scripts that refer to Handle or the old type names would break quietly, so those need checking too. A test should pin down that a 1000 response with reward resource and props still updates resources, props and jailMap, and then fires the delegate with true.